In exported scene reports, the scene image path parameter currently holds the quicklook URL, the same value as the quicklook URL parameter. It should name the scene's actual image file instead: its downloaded quicklook, or the empty image when there is none. That way HTML output can show a local copy of the image.

At the moment, DExportManager fills k_SceneImgPath from ExportCriterias.SceneQuicklook.URL. The comment there says SceneQuickLookURL also comes from that URL. So both parameters carry the remote address. HTML output replaces k_SceneImgPath with a local copy only when the value names an existing file, and a URL will usually not pass that check, so the local image is rarely used. The quicklook object probably already has an ImgPath that resolves to the downloaded quicklook file, falling back to the empty image. I want to use that value rather than build a path here. I will keep SceneQuickLookURL on the URL so templates that link to the remote quicklook still work.

Edge cases: when there is no downloaded quicklook, ImgPath should give the empty image, and I still need to check that it is an existing file for the HTML copy step. For non-HTML exports, the value is now a file path instead of a URL, so any template that uses this parameter should be reviewed. A test should check that k_SceneImgPath equals the quicklook's ImgPath while SceneQuickLookURL still equals the URL, and that HTML output copies the file when it exists.